After a jewel super-grade (transcendence) succeeds, both for an inventory jewel and for one equipped on a character, the jewel direction panel does not get a value it recognises as the super-grade kind. It should play the super-grade direction, and its completion callback should then update the local jewel data. Otherwise the player may see the wrong effect or be left with stale jewel data.

Both success handlers in JewelSuperGradePanel open UI_PANEL.JEWEL_DIRECTION_PANEL with a data array. The first element is JEWEL_PANEL.SUPER_GRADE_PANEL and the second is a callback. The account-jewel path calls SetAccJewel and RemoveAccJewel inside that callback. The transcendence path calls SetJewelEquip and RemoveAccJewel there. The first element is a panel identifier, but the direction panel reads it as a direction kind. UIDirectionManager.Type states this: its values are "handed to JewelDirectionPanel as the first element of its data", and ENCHANT and EVOL map straight onto JewelDirectionPanel.TYPE.UPGRADE and EVOLUTION. A JEWEL_PANEL value given to the panel probably fails its type check or picks the wrong branch. Because the data updates sit in the callback, a skipped callback would leave the jewel lists stale.

I'll pass the direction panel's own super-grade TYPE value at both call sites. That keeps one vocabulary for direction kinds. I don't want the panel to also accept JEWEL_PANEL values. I still need to check that JewelDirectionPanel.TYPE has that entry, that the panel plays a matching direction for it, and that it always calls the callback. A test should run both ack paths and confirm three things: the panel opens with that kind, the callback runs once, and local jewel data is updated with the selection cleared before the list refreshes.